Triggering the weapon's final-form mode change twice in a row breaks the model's look. The second call saves the final-form materials as the "originals", so returning to a normal mode never brings back the real materials. Repeated final-form requests should do no harm, and leaving final form should always restore the true materials.

Right now, for each LOD mesh, the FinalForm branch swaps in finalFormMaterial[i] and saves whatever SetMaterial returns into originalMaterial[i]. If the model is already in final form, that return value is the final-form material itself, so the real original is lost. The other branch always calls SetMaterial with originalMaterial[i] before SetTexture. On a model that never went to final form, that can put in a stale or unrelated material left over from another object, because the arrays are static.

I'll track which object is currently in final form with a static field. Originals get saved only when go is not already that object. Originals get restored only when go is that object. After the mesh loop, the field is set on FinalForm and cleared when that object leaves final form. I chose this over keying on material identity, since comparing the returned material with finalFormMaterial[i] could fail when instances are cloned. The arrays only hold one set of originals anyway. A test should check that FinalForm, then FinalForm, then a normal mode restores the first materials, and that a normal mode on a model never put in final form keeps its own materials.